The generated wrapper classes such as ModContextList, GenFace, Snippet, Face and HitRegion are full of casts that do nothing. There is a `(void*)` on the pointer passed to NativeMethods.Delete, an `(object)` step before casting the Implementation to the IUnmanagedContainer interface, and `(System.IntPtr)` on native calls that already return IntPtr. These make the code noisy, harder to read and review, and likely to draw compiler or analyzer warnings. The casts should go with no change in behavior.

In each wrapper, the dispose path calls NativeMethods.Delete with `(void*)this.unmanaged_`. The static unmanaged helper casts `((IImplementable)(object)managed).Implementation` first to `(object)` and then to the container interface. Accessors like Addr, Begin and End on ModContextList, or Hwnd and Description elsewhere, wrap the NativeMethods result in `(System.IntPtr)`. None of these casts seems to change the type. Delete probably takes `void*`, and a typed pointer converts to that implicitly. Implementation is presumably already object or an interface, so a direct cast to IUnmanagedContainerX gives the same runtime check. The native getters are presumably declared to return IntPtr, since the properties and Addr return IntPtr.

I'll drop only those redundant layers. I'm keeping the `(IImplementable)(object)managed` cast and the outer parentheses around the Delete argument, so the edit stays mechanical and uniform across all the generated classes. Before I strip anything, I need to check each NativeMethods signature. If any getter returns a raw pointer or a different type, removing the IntPtr cast breaks the build, so compiling the whole set is the main test. I expect no runtime difference. A quick test that disposes an owning wrapper, and reads Begin/End or Hwnd before and after, would confirm the values are identical.